Every caller of GlobalLoader's WantEscape and LateAct has to pass throughall and order explicitly, even though most just want the plain behaviour. That makes the common call verbose and clutters every call site. The common case should be callable with only the essential arguments.

WantEscape takes an object, an escape action, an active predicate, a throughall flag and an order. It ignores any object that is already registered, even if the order differs. LateAct takes an action and an order, but it only appends the action to lateracts, and its summary says order is accepted but not used. Callers have to supply values that are usually false or 0, and for LateAct the value has no effect at all. I'll give throughall a default of false and order a default of 0 on WantEscape, and order a default of 0 on LateAct. I won't remove the parameters or add overloads. Defaults keep every existing call compiling unchanged and avoid ambiguity between overloads. They also leave room to honour order in LateAct later.

The edge case is whether false and 0 really are the neutral values. How order ranks escapers, and whether 0 sits sensibly among existing registrations, still needs a look. Other call sites can then drop their trailing arguments. A test should confirm that WantEscape called with three arguments behaves exactly like passing false and 0.